The 対象者表 plugin form lays out its bottom rows badly when the app runs under Mono. The left panel stops short of the bottom controls, and the version label in the lower left crowds or overlaps the content above it. The form needs a bit more vertical room so the bottom controls and the version label sit clear of each other, as they do on Windows.

The designer file sets the client area to 800×501. The left panel pnlLeft starts at y=88 with height 412, and lblplVersion is anchored Bottom|Left at (-2, 392) inside it. Other parts of this Mono port show the runtime behaving differently from .NET in several places. The form's layout probably also differs in practice: font metrics for the 9F×19F AutoScale setting seem to come out taller, so the rows near the bottom (the lnk未治療, lnk中断者 and lnk治療中 links and the version label) end up cramped. The simplest fix is to grow everything vertically by the same 20 pixels. The form becomes 521 high, pnlLeft becomes 432 tall, and the version label moves to y=412, so its gap to the panel's bottom edge stays the same.

I could lean on the Bottom anchor alone and change only ClientSize. But designer-serialized coordinates are what load first, and I'd rather keep them consistent with each other than rely on Mono's anchor handling at initialization. The widths, margins and TabIndex values stay the same. Controls placed below y=88 elsewhere in the form still need a look to confirm none depend on the old height. To check the fix, open the form under both Mono and Windows and confirm the version label sits at the bottom of the left panel without clipping.